Deserializing messages that carry repeated fields loses data. When the target object's list property is null, for example PlayerDynamicPush.s2c_data, PrepaidAwardResponse.s2c_items or PrepaidListResponse.s2c_items, every element read from the stream ends up in a list that the object never gets back. The decoded message then looks empty even though the wire data held items. Players receive pushes and responses with missing properties, rewards or pay items. Repeated fields must keep everything that was read.

In each repeated-field case of the read methods, the reader takes obj's list property and builds a new List when it is null. It then fills that local list inside the do-loop, which drains consecutive headers with the same field number through TryReadFieldHeader. The new list is held only in the local variable `list` and is never stored on obj. So unless the constructor already sets the property, everything read is thrown away. When the list already exists the reader appends to it, and that behaviour is fine. The fix is to assign the fresh list to the property in the same statement that creates it (`list = obj.s2c_items = new ...`), so the object holds it from the start. I don't want to assign it after the do-loop instead. Field entries that aren't adjacent come back through the same case, and if the first pass had already stored the list, the second pass reuses it. Assigning up front means nothing depends on the loop finishing.

The same pattern appears in the serializers for other message types. The list properties involved include s2c_data, s2c_items, s2c_item, s2c_propertys, c2s_ids, s2c_skillKeys, skillList, s2c_players and s2c_petBaseInfo, so I'll fix them all the same way. Two nearby comments that describe the list never being assigned back need updating. A test should deserialize a message with several field entries into an object whose list is null and check that the count matches. It should also cover split, non-adjacent runs of the field, and merging into an existing list, which should still append.